The factory that turns Gips 7 drawing entities into map elements still switches on the old Gips 7 class names, such as AUSLASTPUNKT, KANAL, S_Q_Regler, AUSLASTGEBIET and ISYLTG. The class catalogue now uses the DO-suffixed names (Auslass, Knoten, Pumpe, Wehr, Flaeche, Flurstueck, IsyLeitung and so on). Objects of those classes do not get the right point, line or area wrapper, so they are missing or wrong on the map. Every current point, line and area class should map to the right element type again, and the switch should match the catalogue as it stands today.

The switch casts gipsNo to Gips7Classes and creates a MapPoint, MapLine or MapArea, or one of the specialised wrappers such as MapPointIsyGeom. The point, line and area groups, apart from RohrDO, still use the older names: AUSLASTPUNKT, Anschlusspunkt, EINLAUFPUNKT, TEILEINZUGSGEBIET and NFLIESSSTRECKENPUNKT for points, and KANAL, STEUERSTRANG, the S_* regulator values and similar for lines. ISYLTG has its own MapLine case further down. The enum now speaks in DO-suffixed domain object names, and other files probably change it. These old labels either no longer exist or no longer stand for the classes that reach this factory.

I keep the three-way split and only re-file the cases. Point-like objects go to MapPoint: Auslass, IsyAnschlusspunkt, Einzeleinleiter, Aussengebiet, Knoten, Speicherschacht, Versickerungselement, Regenschreiber, Regenwasserbehandlung and Notiz. Edge-like objects join RohrDO under MapLine: Kante, Schieber, Pumpe, GrundSeitenauslass, Wehr, QRegler, HRegler and Drossel. Surfaces go to MapArea: Flaeche, GipsEinzugsflaeche, Pauschalflaeche and Flurstueck. IsyLeitungDO replaces ISYLTG in its separate MapLine case. I could fold that case into the big line group, but leaving it where it is keeps this change to a rename there.

Some placements are judgement calls. Pumps, weirs and regulators could pass for points, but in this model they link two nodes, so MapLine fits. A Notiz is a point annotation. Aussengebiet sounds like an area, but it goes to MapPoint here, so I should confirm its geometry before I commit to that. Some values stay as they are, such as SchachtDO, MESS_GEOM and FKLASSE, which has no drawing or data model yet. I still need to check that every old name I drop is gone from the enum or no longer used elsewhere. Otherwise a stale value could fall through to the default branch with no warning. The enum, and any other code that switches on Gips7Classes, probably needs the same update, and I should search for the old identifiers.

A test should feed one representative gipsNo per group through the factory and check the runtime type: MapPoint for KnotenDO, MapLine for PumpeDO and IsyLeitungDO, MapArea for FlurstueckDO. Better still, it should loop over every value in each group, so a future rename that leaves a class unmapped fails the test instead of quietly dropping geometry.